Two test classes each carry their own private copy of the same helper for reading log files that the plug-in still holds open for writing. The copies can drift apart. There should be one shared helper on the common test support class, usable by any test. One assertion also checks "not contained" via Assert.False, which gives a poor failure message and should be expressed directly.

Right now this test class and another one both define a private static ReadShared. It opens the file with FileShare.ReadWrite so that the plug-in's logs, which are still open for writing, can be read. The restart-counting lambda here uses it on logs/sdcerrors.log, and the other class uses it to wait for "# STARTUP #" in logs/sdcplugin.log. The two bodies are identical. I'll move one public static ReadShared onto Plugin, which already holds Path_ and WaitFor, so callers read naturally as Plugin.ReadShared(Plugin.Path_(...)). Then I delete both private copies. Leaving one class's copy and calling it from the other would tie unrelated test classes together, so I'm not doing that.

Behaviour doesn't change: same FileMode.Open, same sharing flags, same ReadToEnd. While I'm in this class I'll also replace Assert.False(d.Shown.Contains("999 ungueltig!")) with Assert.DoesNotContain. The check stays the same, but a failure will print the collection and the item it found. Both call sites still need to compile and pass. The restart test still compares the split count before and after the timeout, within 10000 ms.